Calling Aktualizuj on a loaded Cl_Parametr collection with a name that is not in the loaded list should not write anything to the database. Today it can leave a stray parameter row, polluting the settings. A test should cover this.

The test loads parameters through Zaladuj, reads them with Pobierz, and updates existing ones with Aktualizuj. It then reloads into a fresh Cl_Parametr and checks that the values and descriptions persisted. Nothing covers calling Aktualizuj with a name the loaded list does not contain. That method probably locates an entry and writes it. For an unknown name it may fall back to inserting, or write an unreadable row. The outcome I want is that only names that were loaded get saved. An unknown name should be skipped quietly rather than throw, because the test goes straight on to update a real name afterwards.

In the test I call Aktualizuj on "Brak" plus the existing name before the valid update. After the reload I assert that Pobierz returns null for that name. The existing assertions confirm that the legitimate update and the untouched parameter b still work. Whether Aktualizuj itself needs a guard, or already ignores the name, still needs a look at its implementation.